The journal-work insert routines in DepositJournalLoader, for sales and the two deposit paths, compare the insert result against Com01Err.None. Elsewhere the project now uses Com01Err.Ok as the success value. So the "anything other than success is a failure" check in these three places should test against the success value the rest of the codebase uses. Otherwise the error handling may misjudge results or fail to build.

In each of the three insert blocks, the code first checks specific failure results and sets a message for each. The lock case, for example, reports that another terminal or this terminal is processing. It then falls through to an ElseIf that treats any result other than Com01Err.None as a generic "追加に失敗しました" failure and jumps to ProcErrRtn. Related code is being moved to Com01Err.Ok as the success member. Examples are the M32 customer class, the frmKaisyaSet transaction checks that used NoErr, and repositories that already compare against Com01Def.Com01Err.Ok. So None here is probably either gone or no longer the success value. Left as it is, a successful insert could be reported as a failure, or the module may not compile.

The fix keeps the structure as it is and changes only the success constant in the three ElseIf conditions. The earlier specific-error branches and their messages stay untouched. I am not adding an alias for None, because the rest of the code is converging on Ok and one name is clearer. I still need to look through this module for other uses of Com01Err.None, and check that the enum this module resolves Com01Err from actually defines Ok. A test should confirm that a successful insert into each work table proceeds without an error message. It should also confirm that a non-Ok, non-lock result still produces the generic failure message for sales and for both deposit paths.